Loading WD2CAD prints "Unable to load customization file …WD2CAD.cuix", so the ribbon and menu never appear. If the add-in is loaded a second time in the same session, it should hook up again and find its menu already there, not fail or add a duplicate. The demand-load registry entry should name the DLL as "WD2CAD.dll", matching the real file, instead of "wd2cad.dll". The About box should also show the date of the installed DLL next to its name, so users and support can tell which build is running.

Right now the startup test asserts that the output contains "Unable to load customization file" followed by the path of WD2CAD.cuix in the DLL's folder. In other words, the test accepts a broken menu as normal behaviour. It also expects the LOADER value under the application's registry key to be the DLL folder plus "wd2cad.dll" in lower case. The test builds one AppStartup, expects Initialize to throw an Autodesk runtime exception, and then calls DocCreated by hand. I want the test to describe the behaviour we actually want, and the startup code then has to meet it.

The menu expectation should be strong. After startup, the AcadApplication's MenuGroups should hold exactly one group, named "WD2CAD", and the printed output should not contain the load-failure text at all. The COM collection is late-bound, so I read it as an enumerable of objects and take each group's Name. Checking for exactly one group matters more than checking that the group exists. A second load is where duplication or a second failed load would show. So I run the same sequence twice, with two AppStartup instances each going through Initialize and DocCreated, instead of writing a separate test. That reuses the costly drawing and document setup, and the second pass has to find the partial menu already loaded and just hook up. Both passes are still expected to throw from Initialize as before. The "Loaded" banner and the "Processing" line for the changed document should still be printed.

For the registry, LOADER should read "WD2CAD.dll" to match the file name that the About box already reports. The startup code should probably take the name from the assembly's location rather than a hard-coded lower-case string, but I still need to check where it comes from. DESCRIPTION, LOADCTRLS "2" and MANAGED "1" keep their current expected values.

For the About box, a new label shows the DLL's last-write date between the assembly name and the status text. I build the expected value in the test with CStr of File.GetLastWriteTime on the AppCommands assembly. CStr follows the current culture's date format, so the check does not depend on the machine's culture, provided the dialog formats the date the same way. Adding the value shifts the status text to the fifth slot in the captured array. The product name, version, assembly name and status text stay as they are, and so do the activation message and status assertions.

Related work in the manager is being tightened in the same pass. Deleting a link should also remove its grid row, so the caption count drops to match. Those tests live elsewhere. For this file, the test should pin down four things: exactly one WD2CAD menu group after two loads, no customization-load error, the correctly cased loader path, and the file date in the About box.